The PDF parser's keyword lookups are hard to read. Finding startxref, %%EOF, xref, endobj and the endstream variants goes through byte-array fields on CMapOperators with two-letter names such as bp, bq, br, bs, bl, bm, bc and bd. A reader cannot tell which keyword a check is matching without going to the declarations. This makes the end-of-file recovery and stream-length checks hard to review and easy to get wrong. The fields should have names that say which keyword they hold, and every place that uses them should read clearly. Parsing behaviour must not change at all.

The parser in this file leans on a set of byte-array keywords kept in CMapOperators. FindStartXrefOffset searches backward from the end of the buffer for "%%EOF" (bp). If that is missing it falls back to "%EOF" (bq). From that position it searches backward again for "startxref" (br), and failing that for the misspelled "startref" (bs). It then seeks past whichever one it found, using that array's Length. Elsewhere, xref scanning matches "xref" (bl) when a whitespace byte comes before and after it, and gives up on reaching "endobj" (bm). The stream-end check compares an 11-byte buffer against "\r\nendstream", "\nendstream", "\rendstream", " endstream" and bare "endstream" (bd, be, bf, bg, bc). The header reader matches bt.

None of these names carries meaning. The only fix is to give each field a name that says what it holds. Over in CMapOperators the bytes stay the same and only the identifiers change: Eof, ShortEof, StartXref, StartRef, Xref, EndObj, EndStream, CrLfEndStream, LfEndStream, CrEndStream, SpaceEndStream, plus the CMap section keywords. For bt I'll use PdfHeader, because it is the first thing checked at offset zero before the version text is read. Its declaration sits outside the CMapOperators lines I'm working in, so I still need to confirm what it holds before committing to that name.

I considered inlining the literals at each call site, for example Encoding.ASCII.GetBytes("xref"). That would allocate on every search and would repeat strings that appear in several places. The length arithmetic also relies on the arrays themselves, as in num2 + count, where count comes from StartRef.Length or StartXref.Length, and num6 + Xref.Length + 1. Keeping static readonly arrays with clear names preserves all of that exactly.

The risk in a rename like this is swapping two names, because several fields are near-identical. Eof must stay "%%EOF" and ShortEof "%EOF". StartXref must stay the nine-byte "startxref" and StartRef the eight-byte "startref". If those were crossed, the offset passed to v() would be off by one. Which endstream variant maps to which name matters less in the long && chain, since every variant is tried, but each name should still match its bytes. The array order in the BitFlags.al calls also stays the same: EndStream first, then EndObj. The caller checks length2 != 0, which is probably an index into that array, so reordering it would change meaning.

Other uses have to move in step. The object reader calls o() on the endobj keyword and skips stream data by searching for endstream. Those become EndObj and EndStream, including the found + EndStream.Length seek. The same tidying is reaching DocumentCatalog's fields, where afh becomes OwnerDocument and afi becomes HeaderVersion, so the page collection's Document property and the document loader that sets the header version also need updating. I need to search the project for any remaining reference to the old short names, because the build is the real check that nothing was missed.

Tests should pin down behaviour that a slip in the rename would break. These include a file ending in "%EOF" rather than "%%EOF", and one using "startref" instead of "startxref", where the offset must still resolve correctly. They should also cover streams whose declared Length lands just before each endstream variant, a bad Length that forces the forward search, and header version extraction.